Several Studio job test classes each carry their own copies of the same small helpers. Each has its own code to add the install's crate and wait until it is drawn, to read the fingerprint of the mesh an object was last drawn with, to click at a game point, and to look down on the terrain. The copies drift apart and clutter the tests. The shared test harness should offer these steps once, so that mesh-edit, material and note tests read the same way and a fix lands in one place.

In the mesh edit tests, EditCrate adds the crate itself. It looks up Install.CrateMesh in the session's mesh index, calls AddMesh at a fixed point, takes SelectedId, and waits until the renderer's DrawnPlacements holds that id. Only then does it start mesh editing. A private Drawn helper returns the MeshFingerprint of the first placement with the id. The material tests have their own AddCrate and Drawn, and the note tests have Ground, their own Click and the camera setup that waits for the terrain. These are near-identical copies, which is the need: one definition in StudioHarness instead of one per class.

I am putting AddCrateAsync, DrawnMesh, Drawn, Click, Ground, LookDownOnTheGroundAsync and a Bridge factory on the harness. Helpers that need state are instance members, and the pure ones are static, so callers can import them with a static using. I am not using a base test class, because the tests already build a StudioHarness per test. The helper carries the steps exactly as they are now: the same AddMesh call, the same wait on the id showing up in DrawnPlacements, and DrawnMesh still uses First, so a missing placement still throws. With these in place this class no longer needs the Install alias, and the crate id and the plain fingerprint come from the harness. EditCrate keeps its own steps after the add: it begins mesh editing, checks MeshEditId, and waits for loading to finish.

No behaviour should change, so the existing tests are the check. The subdivide/extrude test must still see the drawn fingerprint differ from the plain one once MeshEditStale clears. It must also still count the expected triangles and find a single op recorded in the project's changes.